Signatures generated for stored access policies on containers and tables are built from the policy's settings rather than naming the stored policy. They do not follow a later change or revocation on the server. Signatures should reference the stored policy by name. The permissions shown should still come from the policy, and a policy with no expiry time should display no expiry instead of breaking. The tests need to cover this.

Today the tests build the signature with GetSharedAccessSignature(policy), the same way the windows do. For tables, the permissions are then parsed back out of that signature string. Once the signature only names the stored policy (null policy plus the identifier), the signature no longer carries the permission letters. So the permission parsing has to take its input from the policy itself. For tables I pass SharedAccessTablePolicy.PermissionsToString(policy.Permissions) into GetPermissionsFromSignature. For containers, ContainerPolicyData now captures the permissions string in its constructor, so SetRwdl keeps working unchanged from the test's point of view. The existing assertions on Rwdl, ExpireyDate, the policy-name comment and the trailing constant with data.Signature should still hold.

The other gap is expiry. Both constructors called SharedAccessExpiryTime.ToString().Substring(...) unconditionally. A policy without an expiry would produce an empty string, and Substring with a negative length would probably throw. The constructors now guard on HasValue. I want a new test that builds a blob policy and a table policy with only permissions set and asserts that ExpireyDate is null for both. That pins down that nothing throws and that no expiry is displayed. The tests should use the policy names "logsPrimary" and "ordersPrimary", matching the Name and PolicyName they already assign.